When an invoice is saved with no line items, the save is rejected and the invoice header is rolled back. The invoice's description note is still stored, though, so an extra-data record is left pointing at an invoice that does not exist. Other failures after the header is written probably leave the same kind of stray note. A note should only be saved for an invoice that was actually committed, so that rejected saves leave no data behind.

Right now the method takes an id from the counter table with `SettId.GetNextIdAndUpdateTrans`, using the same `trans`. It then calls `RepositoryExtraData.InsertData` right away with the description, where line breaks become `<br>`, `EntityRef = InvoiceId`, and the `DsInvoice` type name. This happens before it checks whether `item.InvoiceItem` has any rows. `InsertData` gets no connection or transaction. It probably writes through its own connection and commits alone. So when the no-lines branch calls `trans.RollbackAsync()`, the header and the counter update are undone but the note is not. The comment there says the note is undone too, and that is wrong.

One fix would be to give `InsertData` the open transaction, like the counter helper gets one. That means changing the signature in the extra-data repository, which I would rather not touch here. So I'll move the insert to just after `trans.CommitAsync()` and `dbNornevel.CloseAsync()` in the success branch, before the id-and-number string is returned. I'll keep getting `ExraDataId` at the start, inside the transaction, so the counter still reserves the id atomically. On rollback that id reservation goes away as well. I'll also fix the comment in the else branch so it only talks about the header.

There is a trade-off. If `InsertData` fails after the commit, the invoice stays but has no note. That is better than a note with no invoice, but whoever calls this should know about it. Tests should check three things. An invoice with no lines returns "Application Error : Item Invoice Not Found" and leaves no extra-data row. A valid invoice gets exactly one note whose `EntityRef` matches the returned id and whose line breaks are converted. A null `Description` still works.